The calls to GenerateSchemaByCommonID and Select_AsSingleTable pass their schema and pager-data results by ref. These methods now take out parameters, so the calling code in the Plant asset-management area no longer builds. Update the callers so everything compiles again without changing how they behave.

Right now this code declares theSchema and pagerData and passes both by ref. GenerateSchemaByCommonID fills in theSchema, and Select_AsSingleTable fills in pagerData. Each call's result is checked through result.IsSuccess before the next step runs. The signatures have changed to out. That is probably because these values are purely outputs and callers should not have to set them up first. A ref argument no longer matches an out parameter, so every caller has to switch keywords. The other Plant callers need the same fix, for example the InspectionType observation lookup that passes oTable and ds. There may be more call sites, and I still need to search the solution for them.

Putting ref back on the methods, or adding ref overloads, would keep the confusing in/out contract alive, so I would rather fix the callers. One edge case: with out, the callee must assign the value even on failure, so any later read of theSchema or pagerData has to stay behind the IsSuccess checks, as it already does. A test should check that the selection still returns the same rows and pager data as before.